Drifting gives no visual feedback. The kart prefab built by the scene setup already has left and right drift particle systems, but they are never wired to the kart and never start when the player drifts. We want them to play for as long as the drift input is held and stop when it is released, as the nitro particles already do for boost. The continuous effects also need to keep emitting while active, not fire once and die out: the drift trails, the nitro effect and the bomb's burning effect.

Right now the scene builder creates DriftParticlesLeft and DriftParticlesRight under the kart and puts them in a local array called drift. That array is never handed to the KartController, so nothing ever starts those systems. KartController only holds a nitroParticles array, and SwitchNitroParticles loops over that array to play or stop each system. OnDrift only sets IsDrifting from ctx.performed. The Particles helper just adds a ParticleSystem node and returns it. It takes whatever loop setting a new component has by default, so a long-held effect can probably run out partway through.

My plan is to add a serialized driftParticles array to KartController and pull the body of the nitro loop out into a private static SwitchParticles that takes an array and a flag. SwitchNitroParticles and OnDrift can then both call it, and OnDrift passes IsDrifting, so releasing the input stops the trails. I'll give Particles an optional loop parameter that defaults to false, so the one-shot bomb "Particles" effect stays as it is. The drift systems, NitroParticles and BurningParticles will set it to true. The drift array then goes into the same Set call that already wires sphere and nitroParticles.

Tests need to cover two things. In the drift test, every system in driftParticles should report isPlaying while the drift input is held, and none should after the input goes to zero and some time passes. The nitro test should check that the particles are still playing partway through the boost, which is what the looping change protects against, and that they have stopped once the boost ends.